The improve (remodeling) feature does not work against our server. A player who opens a hero card and presses Improve, or who receives an improve item from the mailbox, gets no working flow. The window should open. Learning the first level of an improve should use a hero of the same group as material and charge gold and a skill scroll. Changing to another group's improve should also work and cost gold and a scroll. An improve item taken from the mailbox should open the window on the heroes it fits, teach the chosen improve and disappear from the mailbox.

Today the server can get a player into the character window and the lobby, give heroes, set gold and skill scrolls, and place posts in the mailbox. I need to check how requests for improves are handled, but the client's improve window probably never gets answers it can use. So the hero card's Btn_IMPROVE and the mailbox receive button for an improve item both lead nowhere. The hero record already carries a remodeling_list, which is where learned improves should live. The wanted state is one entry per hero, as the tests will check with a single-element list.

There are two client paths into the same window, and the server must serve both. From the hero card the player picks an improve slot, picks a material hero in the right-hand grid, and confirms through the lobby popup. The server then has to check that the material hero fits the improve's group, remove that hero, take the gold and one skill scroll, and set the hero's improve to the first level. In the scenario I have in mind, that drops gold from 100,000 to 90,000 and shows "Lv.1". Changing to another group goes through Btn_ImproveChange and a confirm box, then the player picks the new slot and improves again. That must replace the entry, not append to it, and the client's improveList must agree with it. The cheaper change, which leaves 85,000, suggests the change cost is lower than the first learn. I will take the actual amounts from the game's tables and not hard-code them in the handler.

The mailbox path is different. The post's category marks it as an improve item. Receiving it must open the improve window with only the heroes that item fits, and the item stands in for the material hero. Once the improve is taught, the post has to be gone on the server, and the client's present count must drop to zero. I think it is cleaner to have one routine that applies an improve, with the material being either a hero or the post. Two separate handlers would probably drift apart on costs and validation.

For edge cases, the server should refuse a material hero from the wrong group, missing gold or scrolls, and a hero uid that is not the player's. A failed request must leave gold, scrolls, the material hero and the post untouched. A change should probably only be allowed when the hero already has an improve. All state changes must happen under host.Accounts.Lock, as the tests also read under that lock.

Beyond the handlers, I need a way to put an improve item in the mailbox. A named item index on the game server would let the test place one, with the category set to the improve item category. The table lookups for improve groups and costs may also need loading if nothing reads them yet.

The tests should pin down the whole flow through the real client. They should check the gold label after each step, "Lv.1" on the slot, and remodeling_list of exactly [101] and then [201]. They should check that the material hero is deleted and that skill scrolls go 10, 9, 8. The client's improveList should hold a single entry after the change. For the mailbox, the test should check that the right-hand slot carries the hero's uid, and that slot 2 teaches 301. It should also check that the present count reads zero and user.Posts is empty afterwards.